The store, market and chest-hall tests drive the game by calling handler methods such as OnBuyButton, OnOpenChest, ShowPopupAlert or OpenChest directly. That skips the buttons a player actually presses. A button that is wired wrongly, disabled, hidden or covered by another screen would still pass, and the loot screen test has to step the chest's animation by hand.

The tests should instead press the named buttons and tap the loot screen the way a player does. Where a player cannot press something, such as a locked box or a chest that is not ready, the test should check that the control is unavailable rather than call its handler.

Today every flow in these tests reaches straight into a component and calls its handler: boxes[0].OnBuyButton(), free.OnOpenChest(), slots[0].OnButtonBuyUnlock(), the alerts' OnButtonSuccessPressed(), and so on. That only proves the handlers work. It does not prove the buttons exist under the names the prefab uses, are interactable, or call the right method. I want each step to go through the button itself. I'll use GameRun.Press with the component and the child's path, for example "PurchaseButton", "BuyPanel/BuyButton", "ChestPanel/ClaimButton" or "SuccessButton". Probably it finds the child Button and clicks it. It should also refuse or do nothing when the button is inactive or not interactable, which is the point of the change, so that behaviour needs a look.

Pressing for real changes what some tests can do. In the low-level market test, the hard-currency box (boxes[3]) cannot be bought, so its PurchaseButton should not be interactable. I'll assert exactly that instead of buying through it. The check for having too little hard currency moves to the level 3 test. There I set Account.hmoney to 2, press the box and accept UIAlertHardCoin. Then I expect the store to be aimed at StoreType.InApps / StoreIAPsType.Hard, and stock 4 to stay at 1. Since the low-level test no longer lowers hard currency, its final local check becomes 20, matching the server's 20.

That same test hits a second trap. After the soft-currency shortfall, the store sits on top of the market, so a real press on the market would not make sense. I'll press the store's "CloseButton" and fetch the market boxes again with Market(run) before the fridge-full purchase. The HUD and home entry points become presses on "HardCoinButton" and "SoftCoinButton". The offer alert's "OffersButton" and the offers' "ConfirmButton" change the same way.

The "not before its time" checks also change. The free chest, and a chest slot whose opening has not finished, used to have their handler called, and the test then confirmed nothing happened. A player simply cannot press those, so I'll assert that "ClaimButton" or "OpenPanel" is not active. For the match chest I'll press "OpenPanel" directly; if it is not shown, the press probably fails. The child names follow the prefab's current names ("ClaimButton", "BuyPanel", "OpenPanel"), not the old lower-case or GO-suffixed ones.

SeeTheLoot currently waits fixed times and calls OpenChest and AnimShowItem up to a fixed count. I'll rewrite it as a player would go through it: wait up to two seconds for recap.closeButton to become interactable. Each time it is not, tap "TapArea" once. After 20 taps without the recap, fail with a message. Once the recap is up, assert every recap box is active and record the reward count before pressing "RecapCloseButton". I record it first so the count does not depend on what closing does to the recap's children. I'll make the method internal so other test classes can see a loot screen through the same way.

The tests should pin down that each purchase, unlock and claim works through its visible button, and that locked or unready controls cannot be pressed. The loot screen must reach an enabled close button by taps alone, and the hard-currency shortfall must still send the player to the hard packs without granting the item.